The control that lays out remote controls hard-codes the 1366×768 design resolution in its width, height and position scaling. It also hard-codes the "latestversionarchive" prefix used to find background images. The same literals are repeated across many pages, layouts and controls, along with other repeated strings such as settings keys, paths and message names. If any of them changes, every copy has to be found and edited by hand, and a missed one quietly breaks scaling or image lookup. I want these values defined once and shared, with no change in behaviour.

Today this control scales each non-background `baseControl` from a 1366×768 design surface to the device. It divides `Width` and `Height` by `1366.0 / App.ScreenWidth` and `768.0 / App.ScreenHeight`, and does the same for `Position.X` and `Position.Y` into `ScaledX` and `ScaledY`. In two places it builds an image file name by prepending the literal "latestversionarchive" to `IDImageLocalRepository` before calling `ISaveFile.GetByteArray`. The same numbers and string appear in the tapping handler of the image layout, in `calculateScreenSize` on the main page, and as the settings key for the archive version. Nothing ties these copies together, so they can drift apart.

I'll put them in a shared constants class under `Core.Consts` and reference it everywhere. I'm doing this instead of a local field per file because the values are used across several projects' files, and the settings key and the image-file prefix must stay identical for stored data to keep resolving.

The subtle point is numeric type. Here the literals are `1366.0` and `768.0`, so the division is floating point. The image layout divides plain `1366` by `App.ScreenWidth`, and `calculateScreenSize` relies on explicit `(double)` casts that I'm dropping. The width and height constants should probably be doubles so that no call site falls into integer division. I still need to check how `App.ScreenWidth` and `Height` are typed. A test should pin down that scaled width, height and position match the old formulas for a few screen sizes. It should also check that the generated image file name and the archive settings key are unchanged strings.